The Centaurian has two bugs. In its third movement phase it heads for the player when it should walk to its own random point. And if a slow ends while its speed-up skill is active, the skill's end halves the speed below the base value, so the centaur is left crawling. Both should behave correctly, and the enemy tests should cover them.

In the phase branch that picks a random point and flips the sprite, the Centaurian still calls MoveToDestination(target.position), so the random point is never used and the centaur just chases the player. The fix is to pass randomPosition instead. The speed bug comes from the skill: it doubles agent.speed, and TurnOffSkill halves whatever value is current when it fires. If a slow restores the agent to its base speed inside those 4 seconds, the halving takes it below base. I could try to track the pre-skill speed, but the smaller fix is to halve only while agent.speed is above the base `speed` field. I'll update the comment on the skill so it describes this.

The existing centaur test spawns the enemy; it should also record its spawn time, then run time to about 8.3 s after spawn. There it should assert the agent's destination is not the player's position. Next it runs to about 10.5 s, inside the speed-up window, applies a short slow and runs 4 s. The agent speed should come back to exactly 3.